The tunnel code and several UI files still reach the shared network API through the old `WelnoNor` holder. That name no longer matches where `net_api`, `PlayMode` and the tunnel state live in the `TELLAVEL` namespace. Every reference should point at the current network API class so the project builds and shares one state.

In the tunnel class, `CreateNewIpTunnel` checks `WelnoNor.net_api.connectedIP` before it calls `Connect()`. The connection check sets `WelnoNor.net_api.TunnelConnected` to true when a client object exists, to false when it doesn't, and to false inside the catch. The static `net_api` instance now lives on `TA_Net_API`, and the UI code that calls `SendURL`, reads `TrackIsSelected` and compares `PlayMode` to "UPNP" moves over to it as well. I'm switching each access to `TA_Net_API.net_api` and leaving the logic alone. That includes the quirk the comment points out: `TunnelConnected` comes from whether a client exists, while the method returns `client.Connected`.

`TA_Net_API` is a class, not a namespace, so the using directives also change. Some files import it with `using static TELLAVEL.TA_Net_API;`. Others drop namespace imports that no longer apply, such as `TA.TA_Net_API`, `TA.Remote`, `OssCore` and `Logica.PP.Mobile.Common`. Whether those namespaces still exist anywhere else is worth a look. I also need to search the rest of the project for any remaining `WelnoNor` references. A test should confirm that the tunnel state and the UPNP send path both read and write the single `TA_Net_API.net_api` instance.